The client doesn't compile against the shared enums anymore. The march overlay, the wall defense panel, the hero detail and camp preview panels, and the portrait art loader all still use the old enum member names: march states, march types, world node types, hero rarities, hero classes, wall layers and art types. The shared definitions now use the new vocabulary. For example, marches are "marching to target" and "returning home", rarities run Iron through Starforged, and the classes are Vanguard, Blade, Marksman, Arcanist, Mender and Artificer. Bring the client up to date so it builds and behaves exactly as before under the new names.

The march controller in this file branches on `MarchState` and `MarchType` in a lot of places. It picks which way round to hand endpoints to `WorldMapGenerator.FindMarchPath`, chooses the label and theme color for each march type, and flips a march to the returning state when the server recalls it. It also finds the first returning march when an unknown id finishes, and in `_Process` it decides whether a marker heads to `Target` or back to `Start`. On arrival, only a returning march is queued for removal. All of these still use `Traveling`, `Returning`, `Gathering`, `Reconnaissance` and `RallyDefense`. The shared enums were renamed, so these references no longer resolve. The same applies to the camp check, which tests `WorldNodeType.Camp` and `GoblinCamp`, and to the portrait fallback, which passes `HeroRarity.Common` and `HeroClass.Warrior`.

The real cause is a vocabulary change in the shared model, not a logic bug. I can't rename things back or add aliases, because the shared enums are the source of truth for the server and the snapshot DTOs too. So I map each old member to its new counterpart one for one: `Traveling` becomes `MarchingToTarget` and `Returning` becomes `ReturningHome`. For the types, `Gathering` becomes `Gather`, `RallyDefense` becomes `Rally` and `Reconnaissance` becomes `Scout`. For the camp node types, `Camp` becomes `MonsterCamp` and `GoblinCamp` becomes `GnomeCamp`. For the hero defaults, `Common` becomes `Iron` and `Warrior` becomes `Blade`. `MarchState.Gathering` keeps its name, so the "Harvesting" label check stays as it is. The user-facing strings such as "↩️ Returning", "🚩 RALLY" and "🕵️ Scouts" also stay as they are. This task is only about identifiers.

The easy thing to miss is where a rename has to stay consistent across a comparison. The path-finding call swaps both X and Y pairs on the returning state, so all four ternaries must test the same member or the path comes out inverted on one axis. `_Process` does the same: both the outer condition and the `targetPos` selection must agree. If the condition used `ReturningHome` but the selection still tested something stale, a returning march would walk toward its target. The recall logic only converts marches that are marching or gathering, and a `marchId` of 0 or less still applies to every such march. That behavior has to survive unchanged. The two arrival branches that remove returning marches both need the new name, so a returning march is still cleaned up while an outbound one stays parked.

The other files need the matching treatment. The wall defense panel maps slot 0 to `WallLayer.Keep` but keeps the "Keep Commander" label. The hero detail panel and the art loader rename their rarity color switches and class glyph switches, keeping the same colors and glyphs in the same order. The rarity-based milestone check becomes Iron or Bronze. The camp preview's empty-slot portrait falls back to `Iron` and `Vanguard`. `CreateFramedPortrait` now takes `dimmed` and `tooltipText` instead of the old named arguments, and `StarwardenArtType.FullBody` is now `Full`. Other callers of these enums probably exist elsewhere and still need a look.

I'm deliberately not changing any defaults. The march card fallback used Common and Warrior, so it becomes Iron and Blade. The camp preview used Infantry, which isn't in the new class set, so there it becomes Vanguard. That keeps each panel's look about the same.

For tests, I want to pin down that a march moving toward its target advances to `Target`, stays parked on arrival, and isn't removed. A march set to `ReturningHome` should head to `Start` and be removed on arrival. A recall with `marchId` 0 should flip every marching or gathering march. Finding a path for a returning march should swap both coordinates. Nodes of type `MonsterCamp` and `GnomeCamp` should be treated as camps. The rarity and class lookups should still return the same colors and glyphs for each tier.